The column chooser for the report list saves whether the Cost column is shown, but a newly opened report form ignores that choice. Cost reappears even after the user hid it. The form should open with Cost hidden or shown as last saved, the same as the other columns.

When the report form starts, it sets the visibility of each list column from the saved settings: MFR_L_AffiliatedClass, MFR_L_RelatedFID, MFR_L_DateTime, MFR_L_AffiliatedDept, MFR_L_FID and so on. costDataGridViewTextBoxColumn3 is missing from that set, so it keeps its designer visibility whatever MFR_L_Cost holds. The fix is one more assignment, reading MFR_L_Cost, placed in alphabetical order with the others. It belongs in the same initialisation block and not only where the chooser applies its changes, because the bug shows only on a fresh form. The chooser presumably already writes this setting; that still needs a look.

The test should untick the Cost checkbox, which is probably index 16, along with the MAC one, then confirm. After that it should close and reopen the UI and assert that the Cost column is hidden. Last, it should reset MFR_L_MAC and MFR_L_Cost to true and save, so other tests don't inherit hidden columns.